In the tap-to-shoot handling, a local variable that holds the direction the player tapped is named and commented as a temporary "old direction" check. That misleads readers about what gets sent to OnShotTouch. The name and comment should say that it is the tapped direction.

When the touch is handled, the code resets m_MoveStartTime and copies m_Direction into a local named tmpOldDirection, commented as a temporary old-direction check. Inside the timed loop that local goes to MGameManager.Instance.m_owner.OnShotTouch, and the direction is reset afterwards. The value is not stale or "old" in any meaningful sense. It is the direction the player pressed, captured before the reset clears m_Direction. The current name suggests a comparison against a previous state, and no such comparison happens.

I'll rename it to tappedDirection and change the comment to say it stores the pressed direction. This is purely a readability change and behavior stays identical. I'm keeping the local copy rather than reading m_Direction at call time, because the loop and the reset make the snapshot necessary. Nothing besides the declaration and its single use needs updating here. A test would only need to confirm that OnShotTouch still receives the direction that was active when the tap began.